The comments in the WSLSP avian-settlement (liquidación avícola) service cite an issue-tracker number, #10236, to justify the no-retry-on-failure rule. The rule itself is stated in full next to each mention, so the number adds nothing. It also ties the source to an outside tracker that other readers may not be able to reach, and the reference can go stale. The explanations should stand on their own without the reference, and the code's behavior should not change.

The reference appears in three places in this class. The first is the XML doc remark saying WSLSP does not accept a retry after a failure because of the strict correlative numbering with ARCA. The second is the comment above the step that queries the last number of the point of sale before calling generarLiquidacionAvicola. The third is the catch-block comment explaining why Authorized stays true when ARCA already returned a CAE but saving it failed. Each one already says why: strict correlative numbering, and a voucher that cannot be requested again. So the parenthetical "(#10236)" is only a pointer to an external ticket. I'll drop just the marker in each place and keep the rest of the sentence. I don't want to rephrase or shorten these comments, because the reasoning in them protects a non-obvious behavior: returning the CAE even when persistence fails, and treating an already-authorized number as valid.

This is comment-only work. The logging call, the auth construction, the endpoint and the control flow stay exactly as they are, so there is nothing new for a test to pin down. Other files may cite the same number, so I'll search the codebase for "#10236" and treat each hit the same way rather than assume this file is the only one. Existing tests should pass unchanged.